Before asking the cross-promotion backend, the framework root has to wait until the modules it just loaded are ready, because their listeners subscribe only as they load. Today nothing lists the tasks still in progress. The wanted outcome is a way to know which tasks are still running, so the answer is published only once those tasks have ended.

Today DPBaseTask wraps a coroutine, starts it through DPBase.Instance, and exposes only its own Running flag. Once a module's LoadAndInitializeModule has started a task, nobody else has a handle to it. DPBase wants to take the tasks that appear while it loads the modules and then wait until they are no longer running. I'll keep a static list of live tasks. A task joins it in Start, and leaves it in Stop or when Run finishes. The public RunningTasks property returns a copy, oldest first, so callers can snapshot it before and after loading and diff the two without the list changing under them. The other option is to make every module hand back its task, but that would touch each module proxy.

For edge cases: Stop followed by the routine ending calls Remove twice, and that does no harm. Calling Start twice would add the task twice, so that still needs a look. A test should check that a task appears after Start and disappears after Stop or after it completes, and that changing the returned copy doesn't change the live list.